Settings-form code and several other view-model forms look up buildings by bare numeric type IDs such as 850, 138, 151, 101, 103, 800 and 105. A reader cannot tell which building each number means, and a typo would pass silently. These lookups should use the named building-type identifiers from the scene-object types model, so the code says which building it wants and behaves exactly as before.

In the settings form's virality/logistics path, I read the user and call user.Sector.GetBuildingByType(850). If nothing is found, I fall back to user.Buying.GetBuyingObject(StaticData.GetObjectType(850)), then get the slot with GetTargetSlot(850). The literal 850 appears three times in a few lines with no name. Comments elsewhere even describe it only as "building type 850". That number is the logistics center, and the project has named constants in BuildingTypeId under Assets.Model.Base.Gameplay.Common.SceneObjectTypes. So I import that namespace and use BuildingTypeId.BuildingIdLogisticsCenter at all three call sites. I prefer this to a private constant in this file, because the same IDs are repeated across the Virality, UserInfo, Gems, Embassy, BlackMarket and radar-validation code, and one shared name keeps them consistent.

The values must not change. I probably need to check that BuildingTypeId.BuildingIdLogisticsCenter really is 850 and that its type fits the int parameters of GetBuildingByType, GetTargetSlot and StaticData.GetObjectType without an awkward cast. The found/not-found branch stays as it is, and so does the form it opens. A useful test would assert that each named constant equals its old literal: 850, 138, 151, 101, 103, 800 and 105.